In the Bluetooth connection tests, every test starts a listening peer and then, in separate statements, feeds it the "y" or "n" replies it will give to incoming devices. The replies are scattered away from where the peer is created, and the test that needs two replies repeats itself. I want the replies the listening side will give to be stated together with the peer when it is started, so each test reads as one setup step and how the peer will answer is obvious at a glance.

Right now each test in this fixture calls Peer.listen(port), which waits for "listening on port" before returning. The test then calls peer.answer once per expected prompt: "y" for a successful connect, "n" for the refused case, and "y" twice in secondConnectionIsAlreadyTrusted. The order is already right, because the answers go in after the peer is listening and before connectBluetooth is called. But the replies are part of the peer's script, and having them as loose statements inside the using block separates them from the setup they belong to.

I'll give the Peer helper's listen a params string[] of answers. It keeps the existing wait for "listening on port" and then passes each answer to peer.answer in order, so the sequence of events stays the same. A params array means a test passes one reply or two with no overloads, and a call with no answers still works. After that, every test becomes Peer.listen(port, ...) with its replies, and the separate answer calls go away. The assertions are left alone: the success and not-equal checks on connectBluetooth, the waits for "devices (1)", "refused" and "not trusted yet", and the device-list checks.

The main thing to keep is ordering. Answers have to be queued only after the listen side reports it is listening, and for the two-answer case they have to be passed in the order given, because the trusted test depends on the second "y". Separately, the example's onNotify currently produces empty text for a null obj and then reads properties through obj.GetType(), which probably throws. That path gets fixed too, so null and int values are printed directly.